The SharePoint site restore still runs as a standalone feature. It builds its own provider from agent task details and reads the old site-details DTO, so it does not fit the cloud restore flow that the document library and list restores now use. It also does too little. A deleted site is not brought back from the tenant's recycle bin, and a subsite cannot be recreated under its parent. The owner, the page publishing and the welcome page are not restored. Progress and the task summary are never reported, and cancellation is swallowed as an ordinary error. Site restore should take part in the cloud flow and leave the site as it was backed up.

Today `SiteRestoreFeature` is an `IFeature` registered through its metadata as "SHAREPOINT SITE RESTORE". On each task it builds an `ISharePointProvider` through the async factory from the task's service configuration. It then fetches `SharePointSiteDetails` from the Selridor REST service. If the site reports `NotExist`, it calls `RestoreSiteFromDetailsAsync`. It updates navigation unless that is null, and finally updates metadata. The SiteId comes from `provider.TenantDetails.Domain`. Both catch blocks catch every exception, so a cancelled task comes back as `SiteStatus.Error` instead of stopping. The error log also passes the web URL as the message template and the exception as a property, which is backwards. Nothing reports progress or a task summary.

The cloud restore features take an `ISharePointCloudTask` and injected services. The document library restore resolves its site from `task.SiteStatus?.SiteId` and falls back to the external source id. So site restore has to move to that model and fill in `task.SiteStatus` when it succeeds. That lets a later stage write into the site that was just restored or recreated. I'll inject the provider, the `IPublicCloudRestService` and `Configuration`, and drop the per-task factory, the Selridor details and the feature metadata class. I'll also check that the namespace move to `Sharepoint` and the `NotExist`→`NotFound` rename reach every caller and every place the feature was registered.

I'll split the work into two layers. `ExecuteTaskWithResultAsync` takes already-fetched `SiteMetadata` and returns a status. It sets a total of one object and counts a success only when the status is not Error. A new public entry point fetches the metadata and throws if it is null. It marks the summary with errors on failure. On success it stores the status on the task, then restores navigation, the owner and the pages before writing the summary. Keeping these follow-up steps outside the status method keeps that method focused on "does the site exist with its settings". It also means the steps run whether the site was recreated or only updated.

Recreation now tries the recycle bin first, using `RestoreItemInterval` from the configuration. Only if the site is still `NotFound` does it create a new site. That is a subsite when `ParentSiteId` is set, otherwise another site. The returned status is still the one read before recreation, so `NotFound` keeps meaning "this call recreated it". The SiteId is built from the host of `site.Url`, so it no longer depends on tenant details on the provider, and keeps the "domain,siteId,rootWebId" form. Logs become structured and carry the protected object type, the URL and whether the action was Add or Update.

There are edge cases. Navigation is null for personal sites, which is logged and skipped. The owner is set only when the site has none, taking the first non-null of user principal name, email and login name; if all are empty it only logs. The welcome page is set only when the metadata has one. Both catch blocks get a `TaskStateHandler.ShouldInterruptTask` filter so that cancellation and other interrupting exceptions propagate. Errors stay keyed by site GUID at the top level and by web URL inside. The navigation, owner and page steps are not wrapped, so their failures propagate. I should probably check that the caller handles that.

A test, built on the fixture that backs up the tenant's root site and then hands out restore tasks, should pin down several things. The restore of an existing site should complete with an Update, with settings reapplied and the summary counting one object. A deleted site should come back, from the recycle bin when it is there. The SiteId should have the three-part form that the document library stage then uses. Cancellation should end the task as cancelled, not as a site error.